Finishing the add-meter wizard in the test bench editor does nothing useful. No meter appears on the bench, even though the user has gone through the group and channel pages. Pressing Finish should add a meter to the bench with the group and channel the user chose.

Right now NotifyFinishPressed only raises OnFinish when a handler is attached, so the wizard's choices are thrown away. The final configure page has no access to what the earlier pages picked. I'll give it references to the group page and the channel page through GroupPicker and ChannelPicker properties. In the wizard setup I'll build those two pages first and hand them to the configure page. That is simpler than routing the picks through the wizard host or through events. On finish I'll create a ValbezaMeter and add it to TestBench.DeviceList before raising OnFinish, so any handler already sees the new device.

For the group, I take NewGroup when IsNewGroupSelected is true and SelectedExistingGroup otherwise. SelectedChannel can be null, and in that case the meter keeps its default channel. It still needs a look whether a newly created group also has to be registered on the bench. A test should check that finishing adds exactly one meter with the expected group in both the new-group and existing-group cases. It should also check the channel, including the null fallback.